The event providers find their connection points with interface IDs written as raw 16-byte arrays that nobody can read or check against the event interfaces. Each provider should take its IID from the matching events interface, so the two cannot silently drift apart.

Right now Init builds riid from a literal byte array through the Guid(byte[]) constructor and passes it to FindConnectionPoint. It then casts pConnectionPoint to IConnectionPoint, although it is already declared as that type. The bytes say nothing about which interface they belong to. A wrong byte would only show up at runtime, as a failed lookup.

Here the interface is _ISBSDKBaseClass2Events, so I take typeof(_ISBSDKBaseClass2Events).GUID. This ties the IID to the type's declared Guid attribute. I also drop the redundant cast. The sibling providers get the same treatment, each with its own events interface. The private and window-state ones must keep their distinct IIDs.

I still need to confirm that each interface's declared GUID equals the bytes it replaces. A test should assert exactly that per provider, comparing typeof(X).GUID against the old byte-built Guid.

The null-list behaviour after a failed lookup stays as it is.